Loading term stores fails for anyone who signs in with a cookie-based (claims) sign-in, such as SharePoint Online, rather than with a network credential. The page that builds the term store tree assumes every context carries a network credential. Any other sign-in throws, the outer handler logs the error, and the tree stays empty. The status page that builds the same tree fails the same way. Term stores should load whatever the sign-in method is. When no login name is available, the nodes should simply carry none.

In four places this page loads the term stores and runs the query. It then reads the login name with a hard cast of `termStores.Context.Credentials` to `NetworkCredential`. The existing comment admits the assumption: any other credential type throws, and the outer handler logs it. With a cookie sign-in the credentials are not a `NetworkCredential`, probably null or some other type. The cast, or the read of `UserName` after it when the credentials are null, throws before the `foreach` over the term stores runs, so no store nodes are built. The failure is not the query. It is the line that fetches a name we only copy onto each `TreeViewItem`.

I could try to find the user name some other way for claims contexts, perhaps by loading the current web user. That means an extra round trip and guesswork about which name later actions expect. It is simpler to let the name be missing. An `as NetworkCredential` cast with a null-conditional `?.UserName` gives the real name for network sign-ins and null otherwise. A null credential and a credential of another type both come out as null, and that covers both cases. I am not wrapping the read in a try/catch, because that would hide real failures.

The status page does the same thing with a hard cast into `creds` and then `creds.UserName`. I am changing it the same way so both trees behave alike. Its comment explains that the name is copied onto every node so later actions can read it from whichever node is selected. Those consumers now need a look. Any code that reads `UserName` from a selected node might dereference it or compare it, and it will now see null under a cookie sign-in. I should check those call sites rather than assume they cope.

A test should sign in with the claims context and load the term store tree. It should assert that store nodes appear and that their `UserName` is null. A network-credential sign-in should still carry the user's name. The existing claims-based tests show the sign-in helper that such a test can reuse.